When one UI test gets stuck, for example on a modal dialog nobody dismisses, every test after it fails too. They all queue behind the blocked action on the single shared UI thread and each times out with "the UI thread did not finish". A hung test should fail on its own. The tests after it should still get a working UI thread and a real verdict, so that one bad dialog does not wipe out the whole run.

Right now the module creates a single STA background thread that consumes a `BlockingCollection(Of Action)` named `Work`. The run helper queues the steps and waits up to 120000 ms on `done`. If the wait fails, it just asserts false. The stuck action stays running on that thread, so every later queued action waits behind it forever. Both `Work` and the thread are `ReadOnly`, so nothing can swap them out.

On a timeout I first try the cheap recovery. I walk `Application.OpenForms` and, for every form with `Modal` set, call `BeginInvoke` with `Close`. Closing has to happen on the form's own thread, which is why I marshal it rather than calling it directly. I snapshot the forms with `ToList` before looping, because closing changes the collection. If the dialog closes, the stuck action unwinds and the existing worker stays usable. That matters because the header comment says Mono's WinForms trips over a second UI thread. I then allow another 10000 ms. If that also fails, I call `CompleteAdding` on the old queue and start a fresh worker. The abandoned thread is a background thread, so it won't keep the process alive. To allow the swap, `StartWorker` now builds and returns the queue itself, and the thread lambda closes over that local queue instead of the field. That way the old thread keeps draining only its own queue. `Work` can no longer be `ReadOnly`.

Either way the current test still fails with the same message, and `failure` rethrowing stays as it is. A test should pin down that a test left sitting in a modal dialog fails, and that the test after it passes.